The prize list screen can no longer reach the main window. Its navigation handlers cast the application's main window to Maraton.Admin.Main, but the main window now lives under the UI namespace alongside the other admin pages. As a result, Modificar, Ver, double-click and Nuevo on the prize list no longer work against the current main window type. The prize list needs to open the edit, view and create pages again, the same way the other admin screens already do.

In ConsultarPremiosUI, every navigation handler fetches Application.Current.MainWindow, casts it to Maraton.Admin.Main, and calls Navigate on its contenido frame. The edit handler and the two view handlers first check that exactly one row of gdDatos is selected. When that check fails, they call Mensaje.MensajeWarn with "msg_grid_seleccioneRegistro". btnNuevo_Click navigates straight to CrearPremioUI. The main window has been moved into the UI namespace, so Maraton.Admin.Main is the wrong target. Other pages are being moved over to Maraton.Admin.UI.Main, and the new centros page sits inside Namespace UI.Centros.

The fix is to change the cast target in all four places to Maraton.Admin.UI.Main. I am keeping the fully qualified name rather than relying on a bare Main. That fits how the sibling pages such as VerPatrocinadorUI are being updated, and it avoids depending on whatever imports this class has. The local declarations already read "Dim main As Main". I need to confirm that Main resolves to the UI type from this class's namespace, because otherwise the declaration itself will fail to compile. If it does not resolve, that type name needs qualifying too. The handler logic, including the selection check, the warning and Log.LogError on exceptions, stays exactly as it is.

Other files that still cast to Maraton.Admin.Main need a look as well, for example any remaining Premio pages such as VerPremioUI and ModificarPremioUI. Any single leftover reference will either break the build or fail the cast. A manual check should confirm that selecting one prize and clicking Modificar, Ver, or double-clicking opens the right page with that ID. It should also confirm that clicking with no selection shows the warning, and that Nuevo opens CrearPremioUI in the main frame.